The calendar theme settings expose their week-number, trailing-days and border-width options under opaque names (bool_0, bool_1, int_0). That makes the settings screen and other consumers hard to read and easy to mix up. These options need self-describing names so each use states its intent.

In ScreenSettings, the calendar control is configured from ThemeColors.CalendarColors. The colors come from color_0, color_1 and color_2, and three behavioral options come from bool_0, bool_1 and int_0. Nothing in those names says that bool_0 drives SetShowWeeknumbers, bool_1 drives SetShowTrailing and int_0 drives SetBorderWidth. Swapping the two booleans by mistake would compile cleanly and be hard to spot. I am renaming these members to ShowWeeknumbers, ShowTrailing and BorderWidth on the calendar colors type itself rather than adding comments at each call site, so every reader benefits.

The color fields could get the same treatment, but I am leaving color_0, color_1 and color_2 alone to keep this step small. The definition in the theme class has to change, and every other reference to the old names across the project still needs a search. If these values are serialized or loaded by name, stored themes may need a check too. A test should confirm that the control still gets the same week-number, trailing and border-width values it did before.